The product edit page does not compile: setting IsEnabled on the application bar's third button, which is taken to be Delete, is rejected. The page should build again, with Delete enabled when editing an existing product and disabled when creating one.

The page touches ApplicationBar.Buttons[2] in two branches. In edit mode it sets IsEnabled to true and shows buttonSubCategory. In the new-product branch it creates a fresh ProductViewModel, sets IsEnabled to false and collapses buttonSubCategory. The Buttons collection probably returns its items untyped, as plain objects, so reading IsEnabled straight off the indexer does not compile. The fix is to cast the element to ApplicationBarIconButton before setting the property. I could hold a named reference to the Delete button instead. Application bar buttons declared in XAML probably get no usable generated field, though, so the index lookup the code already relies on stays, with the cast added.

The cast assumes two things: the item at index 2 really is an icon button, and the bar keeps its current order. If a menu item lands in that slot, the cast fails at runtime, and if a reordering puts another icon button there, the cast succeeds and the wrong button is set. Any other page that reads Buttons by index the same way still needs a look. A test should pin down that Delete is enabled when an existing product is opened for edit and disabled for a new product.